The usage text, which describes every command and its parameters, can only be printed to the console when the program gets bad arguments. A main window should show the same text. The window and the console must read from one place so the two cannot drift apart.

Today ShowUsage passes a long verbatim string literal straight to Console.WriteLine. Nothing else can reach that text. A form that wants to display it would have to copy the literal, and the copies would soon drift apart. I will move the text into an internal const string named Usage on the same class. ShowUsage keeps printing it unchanged, and other code in the assembly, such as the window and the tests, can read it. A const fits a fixed verbatim literal, and the text itself does not change.

Because the literal is verbatim, it probably holds CRLF or LF line endings depending on how the source file is stored. Anyone who splits it into lines has to handle both. It also starts and ends with a newline, so comparisons should trim it. A test should check that bad arguments still print the usage, for example that the output contains "Команда: makesettings", and that the window's text box shows exactly the same text once line endings are normalized.